When Java throws from a ReadableMap getter, the JNI local reference for the key string leaks. This happens, for example, when GetInt("age") is called on a map that has no such key. The bound getters on the map interface (GetArray, GetBoolean, GetDouble, GetDynamic, GetInt, GetMap, GetString, GetType, HasKey, IsNull) create a Java string for the key, and they release it only after a successful call. Code that probes maps and catches the exception therefore accumulates local references until the JNI local table overflows. The key reference should be freed whether the Java call returns or throws, and the Java exception should still reach the caller unchanged.

Each string-keyed getter on the map invoker follows the same shape. It lazily looks up its method ID, creates native_p0 with JNIEnv.NewString(p0), and packs it into a one-element stackalloc JValue array. It then calls the matching JNIEnv.Call*Method and, for object results, wraps the result with GetObject or GetString using TransferLocalRef. Only after all of that does it call JNIEnv.DeleteLocalRef(native_p0) and return. The delete runs after the call, so any exception surfacing from the Java side skips it entirely. A missing key in getInt is exactly that case, and each such failure leaves one local reference behind.

The fix I want is to keep the NewString where it is and wrap everything after it in try/finally, with DeleteLocalRef in the finally block. The alternative the code hints at is to catch the exception, delete the reference and rethrow. That is noisier, risks changing the exception object or its stack, and doesn't cover an exception thrown while wrapping the result. Moving NewString inside the try isn't needed either: if NewString itself fails there is nothing to release, and keeping it outside means the finally never sees an unassigned handle.

The stackalloc and the argument packing move inside the try block. That is fine in C#: stackalloc is allowed in a try body, just not in a catch or finally. Keeping the return inside the try means the return value is computed first, then the finally runs, then the value is returned. This preserves the old order for the success path: the call, then the wrapping of the result, then the deletion of the key. The wrapped result takes ownership of its own handle through TransferLocalRef, so deleting native_p0 afterwards doesn't touch it.

This has to apply to every string-keyed method in the block, not just getInt: getArray, getBoolean, getDouble, getDynamic, getInt, getMap, getString, getType, hasKey and isNull. They share the bug and should stay uniform. The test also exercises a WritableMap projected as IReadableMap. That probably goes through an invoker with the same getters, so the same treatment likely needs applying there, and I'll check that type. Other methods in this file that take a string argument, such as the ones past keySetIterator or on the array side, still need a look for the same pattern.

The edge cases are mild. If p0 is null, NewString likely yields a zero handle, and deleting a zero handle should be harmless, but that path is unchanged by this fix anyway. Exceptions thrown by GetObject while wrapping the result now also trigger cleanup, which is strictly better than before.

The test should set the fake VM's getInt body to throw a known Java.Lang.Exception. It then calls GetInt("age") on both a ReadableMap and a WritableMap projection. It should assert that the very same exception instance propagates, and that the last recorded call received "age", so the key was really marshalled. For leak detection, it can allocate a sentinel object handle before and after the call. Every handle strictly between the two should then be gone from the VM, with JavaVM.Instance throwing ArgumentException for each. That confirms the key string reference was released despite the throw.